In the shell game, if you tap Start without enough matches, the match shop opens. But after buying matches and returning, tapping Start again does nothing, so the player cannot start the game. Once matches are bought, Start should work again.

OnClickButtonStart sets isBlockStart so repeated taps are ignored. The comment says only UnBlockStart clears that flag, and that happens on the ad and no-ad paths. When GameData.current.cash_soft is below -startAddCashSoft, the code opens PurchaseMatchPanel and returns without ever clearing the flag. The screen then stays locked after the player buys and comes back. The fix is to call UnBlockStart right after creating the purchase screen. Clearing it then is fine, since the purchase panel takes over the interaction. I update the comment to list this third path.

The existing test should go further. After the shop appears, it should buy from PurchaseMatchPanel/Buy0, return, and tap Start again. It should then check that cash_soft reads 99 and that the round button is visible. The exit confirmation checks stay, but they begin from the Exit button, since the panel is already closed by then.